The release-permit control ucFreigabeschein no longer compiles against our libraries. The base namespace has been renamed from ISH to TORTERIO, and the LROOE area is now DRARALIO. This control still imports and fully qualifies the old names, including the localization namespace. Its sibling controls and the other partial part of the class are being moved to the new names at the same time. The control needs to build and behave exactly as it does now: the person and phone lookup, refreshing the follow-up check and measures grids, and attaching documents. Only its namespace references should follow the rename.

This part of ucFreigabeschein opens with Imports of ISH, ISH.BLL, ISH.BLL.Persons, ISH.XMLStructure, ISH.PlugInLib and ISH.ISH_Localization. In a few places it also writes the full type path instead of relying on those imports. It fills tbTelefonnummer through ISH.BLL.FMPerson.SelectKlappeFromPNR. After a delete or save, it repopulates dgNachkontrolle and dgMassnahmen through ISH.RKVView.CommonUIControls.Tools.DataGridViewServiceProvider.Fill. In lbAddDoc_LinkClicked it creates the document dialog as ISH.BLL.LROOE.FDoc. Now that the libraries expose TORTERIO and DRARALIO, none of these names resolve.

I am only swapping names, not restructuring anything. The imports become TORTERIO, TORTERIO.BLL, TORTERIO.BLL.Persons, TORTERIO.XMLStructure, TORTERIO.PlugInLib and TORTERIO.TORTERIO_Localization. The fully qualified calls become TORTERIO.BLL.FMPerson, TORTERIO.RKVView.CommonUIControls.Tools.DataGridViewServiceProvider and TORTERIO.BLL.DRARALIO.FDoc. It is tempting to drop the full qualifications and lean on the imports. That would be a separate cleanup, though, and it could create ambiguity if two imported namespaces expose the same short name. Keeping the qualified form with the new prefix keeps this a pure rename. Secure.Interface, System.ComponentModel and System.Data stay untouched because they have nothing to do with the rename.

The fully qualified references are the part that is easy to miss. Changing the Imports block alone would leave them broken, because they ignore the imports entirely. I need to search the file for every "ISH." and "LROOE" occurrence, not just the header. The reverse case matters too. The With block on the FDoc construction uses BLL.Documents.DocumentAssignType.PlugIn9 as a partial name, and that only resolves through the imported root namespace. Once Imports TORTERIO is in place it should pick up TORTERIO.BLL.Documents. I should confirm that namespace really exists under the new name. The DocServerLib.DocServer settings passed to FDoc live in their own library, so they are not part of this rename.

The class is partial, so its other file has to move in the same step. That file imports ISH.RKVView.CommonUIControls.Tools and repeats the SelectKlappeFromPNR call when loading a record. The sibling controls ucPlan, ucVeranstaltungsbuchDetail and FVBEingabe are also moving to TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.PlugInLib.PlugInManager and the DRARALIOSecurityPolicy / DRARALIOSecurityProvider types. That tells me the field types and constructor parameters of this control probably need the same treatment wherever they name ISHDataSource or an LROOE security type. I still need to check the rest of this file for those, and also the designer file and any resources that carry the old names.

Behaviour must stay identical. The document key is still built as "Freigabeschein-" & m_FreigabescheinReference & "-" & m_FreigabescheinId with the same 1460 and 25 arguments. The phone number is still read from tbFreigabeName.Tag after the selection dialog, so a cancelled selection still reloads the previous person's number. The grids are still only refilled when the returned tables have rows. The success message after deleting stays "Das Löschen war erfolgreich".

The first check is a clean build of the whole project with no ISH or LROOE identifiers left. A quick search for the old prefixes would catch stragglers that compile by accident through some other import. After that I want a smoke test of the control. Selecting a release person should fill the phone number. Deleting a follow-up check or saving a measure should refresh the corresponding grid. Adding a document should open FDoc with the same key format as before, including the trailing "-" case when there is no id yet.